The issue tab of an element comes back wrong in the repository tree. The loader traces itself under the effort loader's name and queries effort rows. Its leaves are built from the raw key, not from any loaded rows. The tab should list the element's own issue rows. This should work whether the element is addressed by numeric id or by GUID.

Right now LoadObjectIssuePropListAsync logs under nameof(LoadObjectEffortPropListAsync) and queries ObjectEfforts with o.ObjectID.Equals(key). It then throws that result away and returns Context.PropertyLeavesRepoTreeLeaf(key, parent). So the issue tab never shows issue data. The Equals comparison against a generic Key also probably fails to match, or fails to translate, when the key is a GUID string. The sibling loaders for files, efforts and constraints share the same shape, so I fix them together. I resolve the key to an integer object id through a shared ObjectIdOfAsync helper. It passes an int straight through and otherwise looks up ObjectGUID. Then I filter with ObjectID == objectId and pass the loaded rows to PropertyLeavesRepoTreeLeaf.

The issue loader should read ObjectProblems, which I take to be the issue table, and the trace should name the method itself. If a GUID is unknown, FirstOrDefaultAsync yields 0, so the list should just come back empty. Tests should pin down a few things. Issue rows should come back for both an int key and a GUID key. Effort rows must not appear. An unknown GUID should give no leaves, and a cancelled token should throw OperationCanceledException.